Several identifiers in the configuration utility are misspelled: MyCheckHealtObj, comperaListData, SetPrinterPropertires and ChkLenght. They make searching and reading harder. Correct the spellings consistently across the project and in the comments that mention them, with no change in behaviour.

In this file, the printer and drawer test handlers read the selected node's text. If MethodPrinterTest or MethodDrawerTest is set, they invoke it through reflection on MyCheckHealtObj with that text as the single argument. The field is declared in another part of the ConfigurationUtility class, and the name is just a misspelling of MyCheckHealthObj. The same sweep covers comperaListData, SetPrinterPropertires and ChkLenght in other files. These names are private members or a method used inside the project, so a rename is the direct fix. An alias or wrapper would only keep the bad spelling around.

Renaming the field here means the declaration and its assignment from Activator.CreateInstance have to change at the same time, or the build breaks. The comment above the printer invoke should also use the new name. The null checks on the MethodInfo fields stay as they are. No new test is needed beyond a clean build and a quick manual run of the printer and drawer tests. Those should still invoke the methods when the health-check library loads and do nothing when it does not.